When I open a newly created appointment from File > New Appointment or New Calendar Event, every field in its form is greyed out. Nothing can be typed or saved. A non-recurring appointment opened this way should stay editable. Only a single occurrence of a recurring series should be read-only.

Today the panel turns off every control whenever base.CurrentRecord is true, and SaveData returns early in the same case. That made sense when an "occurrence only" form always meant one instance of a recurring series. The new File > New Appointment path opens the form through OpenAppointmentForm, which passes !appointment.IsRecurring into the AppointmentForm constructor. A plain appointment then arrives as its own single occurrence with CurrentRecord true, so its subject box is disabled and its edits are dropped on save. I could change the caller instead, but the flag there probably means something to the form beyond this panel. So I'll narrow the panel's check to CurrentRecord combined with CurrentRecordId.IsRecurring, and use that check in both places.

When the panel is editable, reminderCombo still has to follow reminderCheckBox.Checked, so that line stays under the narrowed condition. A test should open a new appointment from the File menu and assert that subjectBox is enabled. It should then set the text, save, and check that the appointment keeps the subject and its one-hour length.